On Mono, typing a digit such as 2, 4 or 8 anywhere in the document window, while no module is on show, sets off the mnemonic of a hidden module page's line-count or output-count radio button. With no module selected, this ends the program. Typed digits should leave the hidden module pages untouched.

The handlers optNlinee_CheckedChanged and optNUscite_CheckedChanged only check mInitialized before acting on Checked. After that they read and change LclModulo's NLinee or NUscite. The radio buttons carry mnemonics "&2", "&4" and "&8". Windows asks whether a control can be selected before it honours a mnemonic, so a box on a hidden page is never checked by a keystroke. Mono's RadioButton skips that question. So a digit typed with an area node selected checks a box nobody can see, and the handler touches a module that isn't there. I could strip the mnemonics or work out whether a module is current. I would rather have each handler also leave when eventSender.CanSelect is false. That ties the guard to exactly what Windows checks: a box the user can reach.

The test picks area node "A01" so that no module page is on show. It then sends '2', '4' and '8' through Control.ProcessDialogChar on TabControlTrees, found by reflection, which is how Mono passes a typed key to the form. It should pin down that the window survives this and closes cleanly.